Many test classes in SchoolPlat.Tests each carry their own identical private copies of the helper that checks a call succeeded and parses its Data, and of the helper that builds a one-off unique name. The same small logic sits in many places and can drift. Keep one shared copy that every test class uses.

Today most test classes define a private static Data<T> that asserts ResponseStatus equals 1 and then parses result.Data.ToString() with JsonHelper.ToObject<T>. Several also define Unique(prefix), which appends the first 6 hex characters of a fresh Guid. The bodies are the same everywhere, apart from one copy that names its parameter r. ApiFixture is already shared by these classes, so I'll make both helpers public static methods on it. ApiFixture needs a using for Quabetor.HttpRequest.Models so it can see HttpResponseModel. Each test file then drops its local copies and adds using static SchoolPlat.Tests.ApiFixture, which means call sites like Data<FileResponseModel>(...) don't change.

Helpers that are specific to one file stay where they are, such as Ok, IsTrue, the Convert-based readers and NewCardNo. A file that keeps a local Data or Unique would shadow the shared one, so I need to check that no copies remain. The test suite itself pins the behaviour: every existing test should still compile and pass unchanged.